Several names across the app don't match what they hold. SaveDeviceTokenFromMobile takes a parameter called EmployeeId even though callers pass the user id, and elsewhere there are throwaway names like rs, rr, model2, p and t. Rename them so the code reads correctly, with no change in behaviour.

SaveDeviceTokenFromMobile in the model takes an int named EmployeeId and passes it straight on to LoginHttpServices.SaveDeviceTokenFromMobile. A doc comment admits the value is really the user id of the token record. The misleading name is the real problem, and the comment only exists to explain it away. I'd rather rename the parameter to UserId and drop the comment than keep a note that contradicts the signature. The call into LoginHttpServices stays the same apart from the argument name. Callers pass the value positionally, so nothing else should break, but I still need to check whether any caller uses a named argument like EmployeeId:.

The same cleanup applies in the other files. potoID becomes userId in the app start-up. rs and rr become user and userdata in registration. model2 and callfunction become model and result in the complaint page. t and p become selectedblock, PotatoRate and ex in the admin rate page. While there, I'll drop the redundant msg.ToString(), since msg probably already holds the string message. None of this should change behaviour, so a build plus a quick run of token saving, registration, complaint posting and rate saving is the test.